Several call sites in the device provider carry casts that do nothing, such as casting a ushort layer or a short value to int when the argument would widen to int anyway. They add noise and analyzer warnings. The wanted outcome is the same calls with identical behaviour, minus the needless casts, so the code reads cleanly.

The provider's FetchState and SetState overloads pass their arguments to _deviceConnection.GetValue, SetValue and SetBlob. The uint arguments objectId, methodId and methodType really do need their (int) casts, because uint has no implicit conversion to int. The ushort layer and the short value are different. C# widens both to int implicitly, so (int)layer and (int)value are redundant. That holds only if those parameters are int, which I infer from the existing casts compiling. Dropping the casts therefore changes nothing: overload resolution and values stay the same, and sign extension of a negative short is identical with or without the cast.

I keep the uint casts and remove only the ones that are truly redundant. Matching tidy-ups elsewhere remove an (int) on msg.Parameter in GetDataLength and object casts around Clone and GetType in the virtual provider. This is a warning cleanup with no behavioural change, so a test needs only to confirm that layer and value still reach the connection unchanged, including a negative short value and a layer above short.MaxValue.